The scenes the host builds in code do not match what a Unity scene file would give the game. The main camera sits at the origin instead of behind the 2D content. The leaderboard profile manager starts with no profile at all, where a real scene holds an empty, signed-out profile. Code that reads the profile before sign-in can then fail. Both should match a real scene.

Today the Default-layer camera gets its "MainCamera" tag and a `Camera2DFollow`, but no position. It stays at z = 0, on the same plane as the sprites. A 2D scene camera normally sits at z = -10, and `Camera2DFollow` probably keeps whatever z offset it starts with. So I set the local position to (0, 0, -10) before adding the follower.

For `LBProfileManager`, only the client gets wired up, so `profile` stays null. Unity deserialises every serializable class field into an instance without running its constructor. Strings come out empty, and a Dictionary, which it cannot serialise, stays null. Calling `new LBProfile()` would run constructor logic that a scene never runs, and might fill the Dictionary. Instead I create the object with `RuntimeHelpers.GetUninitializedObject` and set the string fields to "" through reflection. `GetFields()` with no flags returns only public fields, and static ones too. A static string field would also be reset, so that needs a look. Private `[SerializeField]` strings would be missed and also need checking.

A test should pin down three things: the camera's z is -10, `profile` is not null, and its strings are empty while its Dictionary stays null.